Deleting a row from a receipt voucher that settled post-dated cheques does not work correctly. For an RCBK voucher, the PDC records linked to the deleted line stay attached to it. The due-adjustment entries for that line are not flagged for deletion. When the PDC list is loaded, entries already collected are dropped. Deleting a line should cleanly release its linked cheques and due adjustments.

When a row is deleted and the transaction type is RCBK, the code clears dtrno and dslno on PDC rows filtered by TRCD equal to strTrnType, which is "RCBK" itself. The PDC rows linked to a receipt probably carry TRCD 'RCPD', so the update matches nothing and the cheques stay tied to the deleted line. I will filter on 'RCPD' instead. Next, the loop over objDue compares gdSLNO with the deleted row number. The loader in another file now sets gdSLNO from slno1, which is the slno of the referenced bill, and gdxSLNO from the voucher's own slno. So the match has to use gdxSLNO, or the wrong due entries get tagged "DD". The same comparison changes in the other delete paths.

Where the PDC reader has rows, lstPDC is recreated every time. That throws away items an earlier pass already added. I will only create the list when it is null, the same pattern the cheque-discount list uses. A test should delete one line of an RCBK voucher and check that only its PDC rows have dtrno and dslno cleared and only its due entries are tagged DD. It should also check that PDC items already in the list survive a later load.